Scripts that talk to the game manager look it up with GetComponent<GameManager>() every time they start or stop music, take away a life, read the life count or move to the next level. The wanted result is that each script holds a typed GameManager reference and calls it directly. Behaviour stays the same, but there is less noise and no repeated lookups.

Right now Movimento_NekoTipe calls manager.GetComponent<GameManager>() in several places. It does so to call AvviaMusica(1) when the intro scale finishes, to test NumeroVite() >= 0 before reloading the level, and to call StoppaMusica() and PerdiataVita() when the cat dies. TrailerFine and Fader have the same lookup pattern for StoppaMusica, AvviaMusica(2) and ProssimoLivello. Every call does a component search, and a missing component only shows up as a null error at runtime. I want to change the declared type of the manager field to GameManager in all three scripts. Then every call goes straight through the field, and the condition and its arguments stay as they are.

The field declarations are outside these hunks, so I still need to check them and retype them. Existing scene or prefab bindings probably need to be reassigned in the inspector, or filled in at Start. If they are not, a null manager will break music, death handling and level transitions. To test this, dying should still lower the life count, a count of zero should still reload the level, and the Fader should still move on to the next level.